The report form's code is harder to read than it needs to be. One context-menu entry, the "Print Preview" item, has a field named `rintToolStripMenuItem`, which looks like a typo and hides what the item is for. The print-preview, print and page-rendering routines also copy values into throwaway locals that add nothing: the landscape flag, the dialog size, the font, the margin rectangle and a second copy of the text. I want clear names and direct code, with printing, previewing and page breaking behaving exactly as they do now.

The form builds a context menu with three items. The middle one is stored in a field called `rintToolStripMenuItem`, carries the designer name "rintToolStripMenuItem", and shows the text "Print Preview". The name reads like "Print" with its first letter lost. The form already has a `printPreviewToolStripMenuItem_Click` handler, so I will name this field `printPreviewContextToolStripMenuItem`. That marks it as the context-menu entry and keeps it apart from whatever the main preview item is called. I will change the field declaration, the constructor line, the `AddRange` array, the designer comment, and the `Name` string together. The `Text` and `Size` stay as they are. I still need to search the project for any other reference to the old field, such as a sender comparison or an event hookup, before I call the rename complete.

In `printPreviewToolStripMenuItem_Click` and in the print routine, `b_Landscape` is copied into a local `b` only to be assigned to `printDocument1.DefaultPageSettings.Landscape`. The preview handler also builds a `Size` local just to set `printPreviewDialog1.ClientSize` to 800 by 1000. I will assign those values directly. The comment explaining that orientation must be set before the preview runs is still true and stays. So does the reset of `StringToPrint` before each run.

`printDocument1_PrintPage` is where the clutter makes the logic hard to follow. It takes `rc` from `e.MarginBounds`, casts its size to a `SizeF` called `s_rc`, and caches `rtb.Font` in `F`. It then measures the remaining text. After that it reads `e.MarginBounds` again into a `RectangleF` `rcTxt` and copies `StringToPrint` into `strPnt` for drawing. Finally it takes the remainder from `StringToPrint.Substring(i_chr)` into `s_temp`. All of these hold the same values. `s`, `strPnt` and `StringToPrint` are the same string within the handler, because nothing assigns `StringToPrint` before the substring. `rc` and `rcTxt` describe the same margin box. `Rectangle` converts implicitly to `RectangleF`, and `Size` to `SizeF`, so I can pass `rc.Size` to `MeasureString` and `rc` to `DrawString` without casts, and use `rtb.Font` in both calls. The remainder becomes `s.Substring(i_chr)` stored in `s_Rest`, which says what the variable is.

I considered keeping a single font local, but `rtb.Font` is used twice right next to each other and another name adds nothing. The important thing is that measurement and drawing still use the same font, the same layout size and `StringFormat.GenericTypographic`. The existing comment depends on that match, so `i_chr` counts exactly the characters that fit in the box. Both calls will still use all three. I will not touch the paging logic itself. `HasMorePages` is set when the remainder is non-empty, and `StringToPrint` moves forward to the remainder.

There are a few edge cases. If `i_chr` equals the length of the string, `Substring` returns an empty string and printing ends, as it does now. If the text is empty, the behaviour is also unchanged. Orientation settings still come from `DefaultPageSettings` before the dialogs run, so the margin bounds seen in `PrintPage` do not shift. Other forms in the project are getting the same kind of rename and inline cleanup. Keeping this form's style consistent with them matters more than any single line.

To test, I would open the report and check that right-clicking still shows "Print Preview" in the middle position. I would preview a report long enough to span several pages in both portrait and landscape, and confirm the page breaks and page count are the same as before. I would also preview twice in a row and check that the second run starts at the beginning of the text. A real print through `printDialog1` should also produce the same pages.